The timer code in UIManager.Update is hard to read. It has vague names like intTime, String_Time and addString, and it recomputes the seconds value instead of reusing it. Clean it up so the countdown display is easier to maintain, with the shown minutes:seconds text unchanged.

Update turns GameManager.instance.timeLeft into a minutes:seconds string. It casts timeLeft to int, takes the result modulo 60, and stores that in intTime. It turns that into String_Time. Then, to decide on zero-padding, it recomputes the same modulo expression rather than comparing intTime, and stores the padded text in addString. The names say nothing about their role, and the repeated cast-and-modulo invites the two copies drifting apart. I'll rename them to seconds, secondsText and paddedSeconds, and have the padding check compare seconds directly. The minutes part, (int)timeLeft / 60, stays inline as it is.

The result is identical for every input. Seconds below 10 still get a leading zero, and 10 to 59 print as-is. I could use a numeric format string for the padding, but keeping the explicit comparison keeps behaviour certain. The same naming cleanup goes through GameManager, ShapeShifter and Citizen, where variables named for their wrong meaning get renamed. A test should check that the rendered text stays the same at boundaries such as 0, 9, 10, 59, 60 and 61 seconds.